The hardware status window's link table is cramped. Some row captions, such as "Lane reversal" and "Inverted lanes", don't fit their column and get clipped. The "Upstream" and "Downstream" headers are too wide for their value columns. A long inverted-lanes list like "0, 1, 2, 3" overflows its cell. Please rebalance the table so every caption, header and value is fully readable. The table must not grow wider than it is now, since the rest of the window is laid out around it.

The table in HardwareStatusWindow is a fixed grid of labels. Row captions (label4 to label7: "Link width", "Lane reversal", "Inverted lanes", "Scrambling") sit at x=8 with a width of 72. The upstream value labels (LinkWidthUp, LaneReversalUp, PolarityUp, ScramblingUp) start at x=80 and the downstream ones at x=144, each 64 wide. The headers labelUp and labelDown use the same two columns and read "Upstream" and "Downstream". So the grid spans from 8 to 208 horizontally, and every row is 16 pixels tall at y offsets 18 through 98.

The clipping comes from mismatched column widths. A 72-pixel caption column is too narrow for "Inverted lanes" and "Lane reversal" in the default font. Meanwhile "Downstream" is crammed into 64 pixels. The value columns, though, mostly hold short things: a link width, a yes/no style flag, a lane list. They have room to give, but the caption column doesn't. InvertedLanesText also joins lanes with ", ", so four inverted lanes already needs about ten characters in a 64-pixel cell.

I'll take width from the value columns and give it to the captions, keeping the right edge at 208 so nothing else in the window needs to move. The captions widen to 92, ending at 100. The Up column moves to x=100 and shrinks to 50. The Down column moves to x=152 and takes 56, which still ends at 208 and leaves a two-pixel gap between the value columns. "Upstream"/"Downstream" can't fit the narrower columns, so the headers become "Up" and "Down". That reads fine next to the row captions. The alternative the code suggests, widening the whole window or anchoring columns, would ripple into the rest of HardwareStatusWindow's layout. I'd rather not touch that for a readability fix.

Narrowing the value columns makes the inverted-lanes list the tightest case. I'll drop the space in the separator so InvertedLanesText produces "0,3" instead of "0, 3". The doc comment example must change to match so it doesn't lie. The "None" result for zero bits is unchanged and fits easily. The loop and bit test stay as they are. A very wide link with many inverted lanes could still overflow 50 pixels even without spaces. That's a limit of a fixed-width label, and I'm not trying to solve it here, just to make the common cases fit.

Every Up-column control needs the same location and size so the columns line up: the header and the four value labels. The same goes for the Down column and all four caption labels. It's easy to miss one of the fourteen, so I'll edit them as a set and keep the y coordinates untouched. Other code that reads "Upstream"/"Downstream" from these labels, or parses the inverted-lanes string with a ", " separator, probably doesn't exist. It's still worth a quick search before settling the separator.

For tests, InvertedLanesText is the part worth pinning down. Zero gives "None". A single bit gives just the lane number. Bits 0 and 3 give "0,3" with no space, and lanes come out in ascending order. The layout itself is best checked by opening the window and confirming every caption and header is unclipped and the right edge hasn't moved.